The property that should return the camera ROI relative to the resolution's top-left corner gives the wrong answer. It always places the rectangle at the resolution origin instead of at the ROI's true position. For example, resolution X=100 and ROI X=140 should give X=40. Callers need the correct relative coordinates.

Right now the getter copies _actualROI into rectAbsolute. Since Rectangle is a struct, offsetting the copy leaves the field untouched. It then offsets the copy by -(_actualROI.X - _actualResolution.X) and the matching Y term. The ROI's own X and Y cancel out, so the result always sits at (_actualResolution.X, _actualResolution.Y), whatever the ROI is. With resolution X=100 and ROI X=140 it yields X=100 instead of 40. The existing comment even describes this wrong behaviour.

The fix is to offset the copy by just -_actualResolution.X and -_actualResolution.Y. That gives the ROI's position relative to the resolution's corner, and width and height stay as they were. I also rewrite the comment so it states the intended meaning. Any callers that compensated for the old constant result probably need a look. A test should pin down that resolution (100, y) with ROI (140, y') gives X=40, check the Y axis the same way, and check that _actualROI itself is not changed.